Auto-paint in the terrain builder is held on the left trigger, but the paint strength and the rumble both follow the right trigger. The result is that holding the left trigger paints nothing useful. The controller needs to expose the left trigger, with a keyboard fallback like the right one, so auto-paint responds to the trigger that is actually held.

At the moment the controller exposes only TriggerR and TriggerDeltaR. TriggerR is the larger of the pad's right trigger and the C key. The builder's auto-paint path admits this in a comment: rumble reads TriggerR even though auto-paint is held on the left trigger. The brush strength, TriggerR times 16, is also driven by the wrong trigger. The fix is to read the left trigger in the same way, as the max of pad.Triggers.Left and a key. I pick Z so the keyboard layout mirrors C. I also update the doc comment to describe both triggers.

I leave TriggerDeltaR alone. Nothing in the auto-paint path needs a per-frame left delta, so adding one would be speculative. In the builder, both VibrateApplyAction and floatstrength then switch to TriggerL, and the stale comment goes. A test should enter terrain mode, hold Z for a frame, and check that a vertex within the 16-unit brush around the cursor is recoloured.